Spurious emissions inside MSR mode does not get its per-range UI frequency arrays, so the range start/stop display parameters are not built or made visible there. Users running a spurious measurement from MSR (selecting the MSR instrument, configuring the spur measurement, fetching results) need the range display and result listing to work, with the carrier reported as the spur.

In the spurious-emission setup, the UI frequency arrays such as _rangeStartFrequencyUIArray are built only when measMode equals MeasMode.SpuriousEmissions. The per-range loop later sets Accuracy to AccuracyFactory.Complex(12, 0) and CustomerVisible to true on those arrays, under the same check. The comment warns that the two checks have to match, or the loop would index arrays this method never built. The spurious measurement now lives under MSR, and the SpuriousEmissions member is being dropped from the MeasMode enum. So both checks have to switch to MeasMode.MSR together, and the comment wording should change with them. Changing only one check would break the pairing the comment guards against.

Removing the enum member means every other reference to MeasMode.SpuriousEmissions has to go too. I still need to search the project for those, probably including mode tables and the results serializer. In any mode other than MSR the fields stay untouched, as before. A test should select MSR, configure MsrSpur, run :INIT and *OPC?, then fetch :FETC:SPUR?. It should check that at least one spur is reported, the spur sits at the 1 GHz carrier at about -10 dBm, and no error is queued.